The change check only compares a file against the largest and smallest stored keys, so a file whose entry sits anywhere else in the set looks new or changed every time. Also, recalculating a plain file's checksum bails out because only directories are accepted. Change detection should be reliable.

Today `hasFileChanges` takes `Keys.Max` and, if that is null or has a different name, falls back to `Keys.Min`. Any matching entry in the middle of the sorted set is never found, so the index reports changes that are not there. I will search the whole set for the key whose `CompareTo(current)` is 0, skipping nulls, and keep the existing `Keys.Min` fallback and the comparison logic after it unchanged. `FirstOrDefault` needs System.Linq imported, which still needs a look. A linear scan is simple and fine for this. I also update the doc comment to match.

In `recalc`, the early return always checks `existDirectory`, so a file path never gets a checksum. When `file` is true I will check `System.IO.File.Exists` on `curFile.Path`. When it is false I keep the directory check. Either way the old value stays when the path is missing. The call in `takeFileActivities` now passes false, and what that flag means there still needs a look. Tests should cover a matching key that is neither first nor last, a missing key, and missing versus existing file and directory paths.